On mobile the update check stops running. Players who dismissed the update panel and whose app the OS later killed in the background are never asked again, because the flag saying "panel was closed" stays saved. Separately, the version sent to the server depends on the device locale. Some locales write a decimal comma, so the reply can be wrong. Both should behave the same on every device and in every locale.

In Start the script reads reloadingMAJ from PlayerPrefs. The flag is 1 after the panel was closed and is reset to 0 only in OnApplicationQuit. On mobile the OS usually kills a backgrounded app without ever calling OnApplicationQuit, so the 1 survives and the next launch probably skips the check. Mobile apps always get OnApplicationPause(true) before being killed, so I reset the flag there as well. I reset it only when pause is true; resuming should not touch it. A pause that is only a short switch away also clears the flag. I accept that, since the panel stays hidden unless the server replies "1".

The form field uses versionGame.ToString(), which is culture-sensitive. On a French device a float version like 1.2 becomes "1,2", and the server likely won't match it. Formatting with InvariantCulture fixes that. A test should check that a pause sets reloadingMAJ to 0 and that the posted version uses a dot under a comma locale.